The item screen shows wrong numbers for the formula percentage and the reference value. This happens both when an item loads and when a salary band is typed into FxSalRefTextBox. Under a comma-decimal culture such as pt-BR, a value like "12,5" appears as 12,00, because only the part before the comma is kept. These fields must show the stored amount exactly, formatted in the local culture with two decimals, so that users see the correct amount and do not save a wrong one.

Today ItemForm runs formula.Porcentagem, valores.VALOR and faixa.Valor through Val before handing them to Utils.FormatDecimal. Val uses its own fixed, culture-blind parsing. It accepts only a dot as the decimal separator and stops at the first character it does not recognise. So when a value arrives with a comma, or in any form other than a dot-decimal string, the fraction is silently dropped. The old comments in the TomadorObras forms assumed values always came with a dot. That assumption probably no longer holds: the forced invariant Convert.ToDecimal of TetoConstitucional in AtuarialBusiness is going away too, and the layouts test now reads Valor with CDec. The cleaner fix is to stop parsing with Val and pass the value straight to FormatDecimal. I will not swap in an invariant-culture parse here, because that would only move the dot-only assumption somewhere else.

The empty-string guards stay, so a blank percentage or reference value still shows blank. I still need to check that Utils.FormatDecimal accepts these values as they now arrive and converts them using the current culture. The same Val removal belongs in LancamentosFixosForm, FirmaForm and the TomadorObra forms. In the TomadorObras form, CDbl replaces Val for RAT and FAP. A test should load an item whose percentage and reference value have a non-zero fractional part, for example 150.5. It should then check that the text boxes show the full amount with two decimals under pt-BR, both on load and after a salary band lookup.